After a new ID document is saved in the second add-document step, the document list sometimes shows no sign of the new document. It should show it as pending and then as uploaded. Drivers need to see that their upload was accepted and finished.

Right now the save handler compresses the photo and awaits `_gpmService.PostGpmDocument` with the request built inline. Only after that does it log the analytics event and pop both this page and step 1 to get back to the document list. The post probably queues the upload and triggers a list refresh when it completes. If that refresh arrives while the add pages are still on the stack, the list is not on top, so it never shows the pending state and may miss the uploaded state as well. The fix is about ordering. I build the request first and keep it in a local. Then I log the event, pop this page and `PreviousPageModel`, and call `PostGpmDocument(request)` last, so the list is visible when the refresh comes in.

I keep the request construction, including the date formatting on `_issuedOnDate.Value` and `_validUntilDate.Value`, before the pops. That way a missing date still fails on the add page. The existing catch still wraps the post, but by then the user is already on the list, so how an error there is shown still needs a look. A test should save a document and check that the list shows it pending and then uploaded.